When substance data is loaded from JSON, the loop variable over each substance entry has a meaningless name, `temp2`. That makes the mapping into `DrugSubstance` harder to read and review. It should get a descriptive name, with loading behaviour left exactly as it is.

In the loader inside `RalvoRo.ChemistryEngine.Data`, the loop walks `json.subs` and builds a `DrugSubstance` for each entry. It looks up `chemical` through `ChemicalInstance.Get`, resolves `chemicalForm` from the chemical plus `phyType` cast to `PhysicalType`, and copies `amount` into `percent`, as well as `layer` and `cover`. The results fill `substances.substances` by index. The loop variable is called `temp2`, which says nothing about what it holds and reads like a leftover from an earlier scratch variable. I want to rename it to `subJson`, so it is clear the value is the raw JSON record and `sub` is the built object.

This is a rename only, scoped to the loop body, so no other file needs changing. Nothing changes behaviourally: the field reads, casts and indexing stay identical. A test should still load a sample with several substances and confirm that each chemical, form, percent, layer and cover lands in the same order as before.